When a care rule remaps a bet, the special reel draw still looks up its decision by the raw bet id, while the base and feature draws already use the remapped bet. A remapped bet can therefore get the wrong special decision, or none, and fail the spin. The special draw should follow the care rule the same way.

In the machine's spin, `get_care_rule_manager().is_type_1` turns the level and `bet_info_.get_id()` into `bet_index`. According to the comment there, `bet_index` picks the base and feature decisions. The special branch is the exception. It checks `get_special_decisions().ContainsKey(bet_info_.get_id())` and indexes by that raw id. With a care rule mapping bet 1 to 2 at level 1, the base draw reads decision 2 and the special draw reads decision 1. If only 2 exists, the special lookup misses, logs the id, and returns false. I will key both the check and the lookup on `bet_index` and update the comment to name the special decisions too. I could instead require special decisions for every raw id, but that splits one bet across two decision sets.

The existing test builds its pending machine with `Wn.decisions(1)` and a comment saying the special decision is read by bet id, so it encodes the old behaviour. I will switch it to `Wn.decisions(2)`. It should then pin down that spinning bet 1 at level 1 succeeds and fires the special callback through the care bet's decision.